The setup code in the user-info modal is hard to read. Each of its null checks, on the award, gift and photo places and prefabs, the tab labels, and `m_content`, casts both sides to `UnityEngine.Object` before comparing. This clutters a long method that only decides which tabs and lists to build. I want these checks written in the plain idiomatic form. Behaviour must not change: a field left unassigned, or pointing at a destroyed object, must still skip its block, and an assigned one must still run. This matches similar tidying in other scripts.

Today the modal's opening code sets `m_title.text` from the user's nick. It then instantiates an `EVRONIAUserAwardList`, an `EVRONIAUserPresentList` and an `EVRONIAUserPhoto` into their places, but only when both the place and the prefab are non-null. Next it sets the localized tab captions on whichever of `profileLabel`, `giftLabel`, `awardLabel`, `photoLabel`, `statLabel` and `historyLabel` exist. Finally it calls `m_content.open()`. Every one of those guards casts both operands to `UnityEngine.Object` and compares against a cast null. The logic is simple, but the casts make it look as though something subtle is going on.

The casts are redundant as long as each field's declared type already derives from `UnityEngine.Object`. In that case the compiler picks Unity's overloaded equality operator for a plain `!= null` anyway. That operator treats a destroyed object, or a missing serialized reference, as null, so removing the cast keeps exactly the same semantics. The labels have a `.text` member and the places receive instantiated UI, so they are probably Unity components. I still need to confirm the declared type of every field before dropping its cast. That includes `awardPrefab`, `giftPrefab`, `photoPrefab` and `m_content`, which is used with `as EVRONIAMiniProfileUser` and has `m_user` and `open()`. If any of them were an interface or a plain C# class, a bare `!= null` would become a reference check. A destroyed component would then pass the guard, and the cast would have to stay or be replaced with something equivalent. I am not going to collapse the checks into null-conditional or null-coalescing operators. Those bypass Unity's overload and would quietly change behaviour for destroyed objects.

The edge cases are the ones the guards already exist for. Some prefab variants leave some tabs unwired. A place or a prefab can be assigned without the other. `m_content` could be gone by the time the modal finishes setting up. In each case the block must be skipped as before. The `awardButton` listener hookup and the use of `LastSceneInStack()` are not touched by this cleanup.

A test should pin down that nothing observable moves. With every field assigned, both lists and the photo are created, all six captions are set, and `open()` is called. With a field left unassigned, or destroyed before setup, its block is skipped without an exception. With only one of a place/prefab pair assigned, nothing is instantiated for that pair.